The ACC directory client, and the data synchronizer that calls it, still open views with the old directory view types: Query, Modify and Model. Those no longer match the view types the ACC server's directory definitions now provide, which are a read view and a write view. Every directory operation should ask for the right kind of view. Lookups and synchronization should get a read view. Creating, modifying and deleting entries should get a write view. Until then the client cannot be built against the current definitions, and it cannot talk to the server's directory correctly.

Today `AccDirectoryServiceClient.ViewOpenAsync` defaults its `viewType` parameter to `ViewType.Query`. Every operation in this client that changes data opens its view with `ViewType.Modify`. That covers the delete that first queries by paths passed as optional, the create that opens a wildcard path as optional, the single-entry delete that requires the path, and the entry modify. The data synchronizer opens its notification view with `Pb.CmnSys.Directory.ViewType.Model`. The directory `ViewType` enum now seems to offer only Read and Write. So these names probably stop compiling, and even where they still resolve they no longer mean what the server expects.

The mapping is straightforward. Modify becomes Write everywhere: each of those four call sites goes on to delete, create or modify entries, so it needs write access. Query becomes Read as the default of `ViewOpenAsync`, which keeps plain lookups read-only unless a caller asks otherwise. The one case that needs thought is Model in the synchronizer. It opens a view only to watch `viewPaths` for notifications and keeps whatever id the server returns. It never writes through that view, so Read is the honest choice. I considered Write there for the widest access, but that would ask for more than the synchronizer uses.

Callers that rely on the default of `ViewOpenAsync` silently move from Query to Read. That should be the same read-only intent under the new name, but every call that omits `viewType` still needs a look to confirm that none of them expected to write. The optional and required path behavior stays as it is. Opening with only optional paths still succeeds when nothing matches, and the check that at least one path list is non-empty still throws `ArgumentException`. Anything else in the project that names Query, Modify or Model also has to move to Read or Write, so the whole solution needs a search for these values.

Tests should record the view type in each outgoing view-open request. They should show that the query-then-delete, create, delete-entry and modify-entry paths all send Write, and that a call to `ViewOpenAsync` without a view type sends Read. A synchronizer test should check that its notification view is opened as Read with the given view id passed through.